The metadata field, account and property classes have unreadable member names such as Aeq4bYK, AeQg1kW and AeQ1vJw, so code that builds dimension and metric items is hard to follow and easy to get wrong. Give these members meaningful names everywhere they are used, with no change in behaviour.

In this file, the dimension and metric loops look up each selected field in Connector.Metadata. They then build an AeqxJZ from the field's members Aeq4bYK, AeQg1kW and AeQ1vJw. The MetadataField constructor assigns these from apiName, displayName and category, so they are the API name, the display name and the category. Because I'm renaming that class's members to ApiName, DisplayName, Type and Category, every reference to the old names here has to follow or the build breaks. The account and property classes get the same treatment, to Id, Name and Properties. Their call sites in other files change in step.

The argument order into AeqxJZ stays the same: API name, then display name, then category. Only the spelling changes, so item identity, the found flag and the null reset of field work as before. A test should still show that a known dimension and a known metric produce items with the same name and category as before. The serialized annotation property keeps its JSON name through JsonPropertyName. Any reflection or string-based access to the old member names still needs a check.